The comments in the planning code still point into a specification document, using phrases such as "the spec describes", "spec §4 forward pass, §9 layer 3" and "spec 4.3.1". Readers of the code have no access to that document, so the references mean nothing to them and will go out of date. The comments should explain themselves without citing spec sections. Behaviour must not change.

In the levelling file the class summary describes the greedy algorithm as "the one the spec describes". The summary of `Level` ties the unlevelled CPM baseline to "spec §4 forward pass, §9 layer 3". Two inline comments also cite §4: the one explaining why a link from an unscheduled summary waits on its children, and the one before `Back` explaining the back-computed FF/SF start. Each of these comments already explains its point in its own words, so the citation adds nothing. It only sends the reader to a document they cannot open. I will drop each citation, keep the explanation, and reflow the class summary's first two lines so the sentence still reads well. I don't want to replace a citation with a paraphrase of the spec, because that just moves the dependency somewhere else.

The same cleanup applies across the planning namespace. ElementFacts has "case 1"/"case 3" labels. SimulationLook cites "spec 3.2". ElementTime cites "PlanningWall — spec 4.3.1", "spec 4.1.12" and "spec 5.3.11/5.3.12". I'll do those together so no stray references remain, and a grep for "spec" is worth running afterwards. Only comments change, so no test changes are needed; it is enough that the build and the existing suite still pass.